In the integration detail view, the protocol settings of the incoming and outgoing sides are shown the wrong way round: the in-setting appears as the outgoing protocol and the out-setting as the incoming one. Each side should show its own protocol, so administrators don't misread how an integration is configured.

The code builds the integration's protocol HTML from ProtocolTypeDetails twice. First it uses integration.InSetting and second integration.OutSetting. But it stores the InSetting result under the "%OutProtocol%" placeholder and the OutSetting result under "%InProtocol%". So the template fills each slot with the other side's adapter. The fix is to swap the two dictionary keys so each key matches its source. I could instead swap which adapter is passed to each ProtocolTypeDetails, but keying to the setting name reads more directly. The fix also adds a `using System;`, probably for other code in the file.

I should check that the HTML template really means incoming by "%InProtocol%". I also need to know whether a null setting can reach this method. ProtocolTypeDetails returns an empty string for a null adapter, so a missing side just shows nothing. A test should build an integration whose InSetting and OutSetting use different protocol types, then assert that each placeholder holds its own side's protocol name.